The transaction descriptions for family and custom-option edits are named after command types, like AddFamilyToProduct, and not after the action in progress. That makes undo/history labels read awkwardly and inconsistently. They should read as ongoing actions, phrased the same way across all family and custom-option handlers.

In this handler, Execute runs inside _repository.TryExecuteTransaction and is tagged TransactionDescription.AddFamilyToProduct. Sibling handlers use the same style: RemoveFamilyFromProduct, AddCustomOption, UpdateCustomFamilyOptionInfo, and so on. These mirror command names rather than describing what the user is doing. I'm renaming the enum members to a gerund form that describes the action, and updating every call site: AddingFamily here, plus RemovingFamily, CreatingCustomOption, UpdatingCustomOption and the property variants. A rename is all that's needed. Adding a parallel set of members would leave two names for the same action. Any localization or display mapping keyed on the old member names probably needs a look too.

While in this file, I'm changing Execute's return type to the IFallibleCommandOutput<EmptyOutput> interface. The caller only needs the interface, so the concrete type doesn't have to leak. Behaviour stays the same. A test should check that adding a family records a transaction with the AddingFamily description, and that the Fail results still come through.